Two test classes each write their own one-colour JPEG to the temp folder for the camera to deliver, with nearly identical SkiaSharp code. That copying invites drift as more camera-based tests appear. The tests should share a single way of producing such an image.

Right now LifeCertificateTests has a private static WriteJpeg that paints a 48×48 Tan bitmap, encodes it as JPEG at quality 90 and saves it as "lc-applicant.jpg" in the temp path. RegistrationTests.Capture repeats the same steps inline with a 64×48 bitmap, a colour derived from the shade, and a per-shade file name. I want one helper on AppHarness, since both classes already lean on it and it already holds shared statics like Text and SmsOtp. The helper takes a file name and an SKColor and returns the path. AppHarness then needs a using for SkiaSharp.

I'm fixing the size at 64×48 rather than making it a parameter, because no caller needs control over it. That means the life-certificate photo changes from 48×48 to 64×48. These tests probably only need some valid JPEG, but I should check that nothing in them depends on the photo's dimensions. The file names, colours and encoding stay as they are. The existing tests should pass unchanged; that is the check that the refactor keeps their behaviour.